In the SkyrimSE implementation classes, the `TypeInfos` property refers to `Main.GameInfo` without qualification. Where another `Main` is also visible, that reference can bind to the wrong type or fail to compile. It should always resolve unambiguously to the framework's `Main`.

The `TypeInfos` override in impl_35be_hkpShapeDisplayBuilder__hkpShapeDisplayBuilderEnvironment returns `Main.GameInfo.GetTypeInstanceInfos(13758u)`. The same pattern appears in many sibling classes in `NetScriptFramework.SkyrimSE.Implementations`, each with its own id. The simple name `Main` is resolved through the enclosing namespaces and the usings. If any other `Main` is in scope, such as a type in the SkyrimSE namespace or one brought in by a using, the expression breaks or binds to the wrong thing. That is probably why the change is needed.

Adding a using alias or renaming the conflicting type would also work, but either choice depends on context that differs per file. Writing `NetScriptFramework.Main.GameInfo` fully qualified is local and leaves no room for doubt, so I apply it in every implementation class. The other files already carry the same edit. The ids (13758u and the rest) stay as they are. The project needs to build cleanly, and a simple check that `TypeInfos` still returns the same entries would pin this down.